The position-after-scan setting is stored as STRAIGHT by default, but the text mapping for that setting only knows EJECTBACK and EJECTFRONT. A fresh, untouched setting therefore probably cannot be shown as text. It should display as "eject back", matching how AsText already presents it.

The method builds a StringMapperUtility from tuples that pair each OriginalMoveType name with a resource string, and only EJECTBACK and EJECTFRONT are listed. The new PositionAfterScan page offers just those two choices, and its Store maps anything other than front to EJECTBACK. But settings that were never touched probably still hold the stored default STRAIGHT, which has no entry here. Showing the current value would then fail or come out empty, and reaching /PositionAfterScan with fresh settings is exactly what the link-walking test does. I could change the default in the settings model instead, but values already stored would still be STRAIGHT. Adding a visible "straight" choice would not fit, because the program has no command for this setting and AsText already treats STRAIGHT as eject back. So I map STRAIGHT to Resource.PositionAfterScanEjectBack.

Two tuples now share the same text. I still need to check whether the mapper also maps text back to a value. If it does, putting STRAIGHT last should make the lookup return EJECTBACK first. A test should open the page with default settings, expect OK, and show eject back as the current choice.